The folder cache interface still describes and types its entries as WelraFen. Meanwhile the rest of the client now works with a plain folder bean, LDFolder, which sits beside LDAccount, LDUser and LDVersion. The Save As dialog reports its selected folder as an LDFolder, and the cache implementation stores LDFolder values keyed by ID. The interface should speak the same type so that callers and the implementation line up. Behaviour should stay the same: add, count, clear, list all, and get by ID.

IFolderCache takes WelraFen in Add, returns List<WelraFen> from GetItems, and returns WelraFen from Get(long folderID). Its doc comments call the cached things WelraFens. The new FolderCache class implements this interface with a Dictionary<long, LDFolder>. SaveForm hands LDFolder values around through its SelectedFolder and node-selected callback. As long as the interface says WelraFen, that implementation cannot satisfy it, and callers would need to convert between the two.

I retype the interface to LDFolder and change nothing else. The member set stays Add, Count, Clear, GetItems and Get. I could add an adapter or keep both overloads, but that would leave two folder types in the cache contract for no gain. I keep the parameter name welraFen in Add and the <code>welraFen</code> mention in its summary. Renaming a parameter is harmless, but it isn't needed for the type change. The interface summary and the other comments switch to LDFolder, so the wording matches the signatures.

Other call sites that still pass or expect WelraFen from the cache need a look and must move to LDFolder. That probably includes whatever fills the cache from the server's folder data. A test should pin the behaviour the implementation now gives. Adding two folders with the same ID keeps only the last one, because Add overwrites by ID. Get on an unknown ID returns null rather than throwing. GetItems returns a fresh list, and Clear brings Count to zero.